The command classes still use the old DevExpress.SyvoRia namespace and reference the SyvoRiaStringId localization enum. The rest of the spreadsheet code now expects DevExpress.XtraSpreadsheet. Commands such as the top-border formatting command need to sit in the XtraSpreadsheet namespaces and resolve their menu captions and descriptions through XtraSpreadsheetStringId, so everything compiles and localizes consistently.

FormatTopBorderCommand currently declares itself in DevExpress.SyvoRia.Commands. It imports the Model and Localization namespaces under the same SyvoRia prefix. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId.MenuCmd_FormatTopBorder and MenuCmd_FormatTopBorderDescription. The sibling commands are moving in the same way: the right-border, clear-comments, show-detail, show-headings and paste commands all switch to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. If this file stays behind, it ends up in a different namespace than its base class and the command-id enum. The override signatures also probably stop matching the base declarations, so it has to move too.

The change is mechanical. I rename the namespace and the using directives, and switch the enum type and its member references to XtraSpreadsheetStringId with the same member names. Id, ImageName "BorderTop" and UseOfficeImage stay as they are. A type alias would only hide the mismatch, so I don't use one. I still need to confirm that XtraSpreadsheetStringId defines both MenuCmd_FormatTopBorder entries. A build is the main check, plus a test that the command's caption and description resolve to the expected localized strings.